The main window's controls and handlers have cryptic names such as Ms, TsiA through TsiD, Jc, Zz, Ls and Nv, plus handlers like Spz, Ab, Syr and Lsv. Nobody can tell from the name which menu item or link is which, and that makes the form and its tests hard to read and maintain. Give them descriptive names that say what each one is: the menu strip, the config, help, about, report, home, history and site-download items, the new-version link, and each click handler. Behaviour must not change.

Today MainForm declares its menu strip as Ms, its menu items as TsiA, TsiB, TsiC, TsiD, Jc, Ls and Zz, and its new-version LinkLabel as Nv. The click handlers are Spz, Ab, Syr and Lsv. I can work out their meaning from what they do. Spz opens ConfigForm, Ab opens AboutForm, Syr opens ReportForm and Lsv opens HistoryForm. Zz opens the Stv.Ig address, Jc opens Stv.Go, and Nv shows res.LinkTitle when an update exists. So I'm renaming by role: menuStrip, tsiConfig, tsiHelp, tsiAbout, tsiReport, tsiHome, tsiHistory, tsiSiteDownload, llNewVersion, and handlers in the form tsiConfig_Click and so on. The tsi/ll prefixes match the usual WinForms designer convention, so the designer file stays consistent.

The renames have to be done everywhere together. That means the field declarations, InitializeComponent (including the Name strings and the "// Ms"-style section comments), the wiring in the form's code-behind, and the event hookups in the designer that point at the old handler names. Those hookups probably sit further down InitializeComponent and still need a look. Any stray designer resource keys tied to the old names probably need checking too.

The tests matter here. They reach controls and methods by string through Ui.Get and Ui.Call, so the compiler won't catch a missed rename. The update tests look up "Nv" and must switch to "llNewVersion". The no-update test asserts that the link stays hidden once bgw is done. The dialog tests call "Spz", "Ab" and "Lsv". Once the strings are updated, the existing assertions still pin down the behaviour: the link text "有新版本了：v9.9.9", the side file being downloaded once and not rewritten, and each dialog opening. That is all I need.